The daily team-time report marks a cell whose first order is finished with the "visit OK" team status. A finished order should show as "request finished" instead. Anyone reading the daily grid then cannot tell completed requests apart from visits that only went well, so the finished state should come through with its own status. While this file is open, its leftover unused imports should also go, so that the status name resolves clearly to the intended enum.

In OrderReportBL, the daily report builds one orderTeamTimeDailyDto per team and time cell, and only the first order in the cell decides its status. If workTimeService.First().IsFinished is true, TeamStatus is forced to TeamStatus.VisitOk. Otherwise the order's own TeamStatus is copied. TeamStatusName is always copied from that same first order. OrderCode lists every order in the cell as a comma-separated string. The bug is the chosen enum member: "finished" is being reported as a successful visit, not as a completed request. I will swap VisitOk for TeamStatus.requestFinished and leave the rest of the cell logic alone. The first-order rule is documented in the comment and is not part of this request.

The file carries several imports that look unused: Application.Enums, Core.Entities.VarInvoice, Dtos.BackGround, and three static usings (OrderTimesReportFilterDto, RelatedTableEnum, SoldaroEnum). Dropping them is tidy, but a static using can bring a nested type named TeamStatus into scope. So I need to confirm that TeamStatus still resolves to the same enum the OrderTimes DTO and the daily DTO use, and that requestFinished exists on it. The build will tell me, and any other member reference that depended on a static using has to be qualified. The lower-case name requestFinished is unusual, but I use it as the enum declares it.

One edge case: when IsFinished is true, TeamStatusName still comes from the order's stored name, so the label next to the overridden status needs a look. A test should build a cell whose first order has IsFinished set and check that TeamStatus comes out as requestFinished. A second case with an unfinished first order should keep that order's own TeamStatus. A cell with several orders should still take its status from the first one only.